Importing business data from Excel misbehaves. Legacy .xls files are accepted even though the import path probably can only read .xlsx. Sub-view data is silently cut off when a record has more sub-rows than the view's configured row count. Imports and exports should be accurate and complete.

The import entry point checks the file extension and currently lets both ".xlsx" and ".xls" through. The workbook reader is probably built for the OpenXML format, so an .xls file likely fails later with a confusing error. It would be better to reject it up front with the existing ErrorCode 3 "不支持的文件类型" response. I'll narrow the check to ".xlsx" only rather than add .xls parsing, which would need a second reader. Separately, when the sub-view data is queried, MaxResultCount is set to subView.RowCount. That value looks like a display setting, so using it as the fetch limit truncates the sub-rows. I'll set it to int.MaxValue so every matching row comes back.

In the import manager, sub-rows are matched to parent rows by comparing the foreign key with the parent's "Id". When the parent Id is null, Equals treats it as matching every sub-row whose foreign key is also null. So I need to require a non-null Id there. Tests should cover three things: an .xls upload is rejected with error code 3, a record with more sub-rows than RowCount returns all of them, and an imported parent with no Id gets no sub-rows attached.